Undoing a cross-section edit leaves the section stress diagrams showing the latest outline and not the one the design refers to after undo. Each stored section should record which earlier revision it follows, so a design's referenced revision can be loaded and its stresses computed from the right outline.

Today getAndSetCrossSection builds a PersistedCrossSectionModel with the version, the file's id, the render hint and the shape's paths, and nothing else. The stored sections keep no link between one another. Elsewhere, multipliersOf is moving from SectionFileIO.get(id), which gives whatever is current, to loading by the reference's id and revision. That only makes sense if each stored section says which revision it follows. So before building the new model I look up the current stored one with SectionFileIO.get(file.id) and set revision to last.option.revision when there is one. When there is not, as for a design's first section, I leave it null. I look it up before saving, since after the save the lookup would probably return the new entry itself.

The early return for a non-file design or a null shape stays as it is. I still need to check that the persistence layer assigns or uses revision the way loadObject expects. A test should edit the section twice and check that the first revision and the latest have different heights. After undo, the stress chart's extent should match the earlier outline, and redo should restore the later one.